The rating-prompt class has two misspelled private method names, one for the review-eligibility check and one for sending feedback mail. The typos make the code harder to read and search. Correct the spelling without changing how the rating and feedback flow behaves.

In RateMyGame, the method that decides whether to show the review prompt is named IsEligibleToAskForRevivew, and the method that calls IPController.instance.SendFeedbackMail is named SendFreedback. Both names are misspelled. Anyone grepping for "Review" or "Feedback" will miss them or trip over them. The eligibility check is called from the earlier method that returns false when the player isn't eligible. The feedback sender is called from the "FEEDBACK_YES" branch after CloseFeedbackPopUpAnim. I'll rename them to IsEligibleToAskForReview and SendFeedback and update those two call sites.

Both methods have no access modifier, so they are private in C#. Nothing outside the class should reference them. Still, I'll search the project for the old spellings in case anything uses them by string, such as SendMessage, Invoke or a UnityEvent. The button dispatch here uses string keys like "FEEDBACK_YES", not method names, so it is unaffected. Behaviour stays the same. A quick check should confirm that the prompt still appears when the player is eligible and that tapping feedback-yes still sends the mail.